Several comments in this file run well past the line width the rest of the code keeps to. Examples are the comments on freeing the delegate proxy handle, on InitDelegateProxyRoot, on the index taken before ReserveVector, and on ListShareableWindows. They are awkward to read in a normal-width editor and in side-by-side review. Their wording is fine and the code behaves correctly. What is wanted is for these comments to wrap at the same width as the surrounding code, so the file reads consistently. No behaviour or meaning should change.

The overlong comments are a formatting problem only. One sits where the delegate proxy handle is freed and the slot is zeroed. One is in InitDelegateProxyRoot, which allocates a handle with a null target and stores it in the slot. One is in the vector insert path, where the index into the storage is computed as the byte offset shifted right by 2 before ReserveVector can move it. The last is in ListShareableWindows, which appends the top-level windows to the screens list and returns it. Each comment packs most of its text onto one very long line and leaves a short tail on the next. The statements themselves still match what the code does, so the text needs no rewording.

I will reflow each comment at a width that matches neighbouring comments, keeping the exact words and sentence order. I will not shorten or reword them. The stated facts are easy to blur in a rewrite, such as the "divided by 4" detail and the rule that the slot must not be used until InitDelegateProxyRoot runs again. The freed-handle comment moves from two lines to three, and the others stay at two lines with a better split. Similar wrapping fixes are going into other files of the same partial class, so the result should match those.

No code changes, so there is nothing for a test to pin down beyond the build still succeeding. I will check that the comment markers and indentation line up with the surrounding statements, and that no code line is touched by accident.